The main page of the hub app handles sign-out only when the user presses its own Sign Out button. If the session ends any other way, for example because the sign-in expires, the page does not react. The hub stays connected to the IoT Hub, an open auto-search device popup stays on screen, and the app never returns to the welcome page. The page also stays alive across sign-outs, but it does not refresh the account shown when someone else signs in. Plug-in controls are not told when the subscription plan changes, including the fall back to the free plan on sign-out. Every way of ending a session should leave the app in the same clean state, and the page and plug-ins should follow the current account and plan.

Today the SignOut relay command does all the cleanup inline. It awaits FinalizeIoTHub on the IoT hub devices instance, then awaits SignOut on the account manager, then switches to "//WelcomePage". That cleanup runs only when this button is pressed. When the account manager signs the user out for another reason, such as an expired sign-in, none of it happens. The page does call ShowAccount once in Initialize, but nothing calls it again after a later sign-in, so a different user would see stale account details.

The account manager already offers notifications: AddSignInChangedNotification, AddSignOutNotification and AddSubscriptionPlanChangedNotification. I'll subscribe to them in Initialize, next to the existing printer-list and scheduler subscriptions. I want the cleanup to hang off the account manager's sign-out event rather than the button. That gives one path for every kind of sign-out, and it saves me from guessing every caller that might end a session.

The button then only asks the account manager to sign out. A new async void handler, SignedOut, closes the popup, finalizes the IoT Hub and switches to the welcome page. The order changes slightly: FinalizeIoTHub now runs after the account sign-out rather than before. That is probably fine, but whether FinalizeIoTHub needs credentials still present should be checked in the IoT hub code. Being async void is acceptable for an event handler, though an exception there could not be caught by the caller and would be rethrown on the synchronization context. The handler may also fire off the UI thread; I should confirm which thread the account manager raises it on, since ClosePopup and SwitchPage touch the UI.

For the popup, the auto-search code already creates an AutoSearchDevicePopup and passes it to ShowPopup. I'll keep that instance in a field so SignedOut can pass it to ClosePopup. An edge case is a popup the user already closed: the field still holds it, so ClosePopup may be called on a closed popup. Whatever handles ClosePopup has to tolerate that, or the field should be cleared when the popup closes. That needs a look.

For plug-ins, the page should hand the plan JObject to every CommonUtilityControl in the DLL manager's moduleList, the same way PutSubscription hands it to them. I'll iterate over a ToList() snapshot because modules could change while the notification runs. The sign-in handler only reacts when the flag is true, and it calls ShowAccount without awaiting it, matching the existing fire-and-forget call.

Tests should cover three things. A sign-out raised by the account manager alone must finalize the IoT Hub, close an open auto-search popup and navigate to the welcome page. A later sign-in must refresh the shown account. A plan change, including the free plan on sign-out, must reach every plug-in control. One more point to check: these subscriptions are never removed. That is fine if the page lives as long as the app, as the comment claims, but calling Initialize twice would register the handlers twice.